The update check breaks when the update server's reply is shorter than expected or never comes. Fetching the latest version's features crashes on a short reply, and the prompt's ignored-version check can misfire when the server is unreachable. A failed check should just show no prompt.

Right now getLatestVersionFeatures takes whatever dbinterface.makeRequest returns and calls Substring(5) on it with no guard. The doc comment even says it, so a reply under five characters throws ArgumentOutOfRangeException. In promptUser, the only early return is when Settings.Default.ignoredVersion equals getLatestVersion(). Probably getLatestVersion yields 0 when the request fails, so an unreachable server isn't treated as "nothing to offer" and the code goes on toward prompting. I'll make the feature text come back as an empty string when the reply is too short, and update the comment to match. I'll also read the latest version once into a local and return early when it equals the ignored version or is 0. Wrapping the whole call in try/catch would hide other faults, so I'm not doing that.

The test sends "1001" through the listener and expects "" for the features. Then it stops the listener, sets ignoredVersion to 1001 and calls promptUser. That call should return quietly, with no dialog and no exception. The ignored-version setting gets restored in a finally block.